Saving a news item on the add/edit news page fails whenever the title, the HTML body or another entered value contains curly braces. A title such as "Plan {draft}" or body text with a literal "{" makes the save error out while the audit text is being built, after the news row has already been written or just before the change is applied. Editors should be able to use any text, braces included. Both creating and editing news should work, and the audit entries in all four languages should record the entered text exactly as typed.

When a news item is created, the page builds four audit strings: auditPT, auditEN, auditFR and auditES. Each one joins the localized "NewsCreated" resource text with the textbox name, the HTML editor content, the start and stop date texts and the selected type text. The joined string is then passed as the only argument to string.Format. The edit path works the same way. It collects per-field "ChangedField" fragments into auditPT and the other three strings, then prefixes "NewsChanged" and again passes the whole joined string as the format argument of string.Format.

That single-argument call is the problem. string.Format reads its first argument as a composite format string, so every brace in it is parsed. The names and HTML come straight from the editor. The accumulated edit fragments also carry old and new field values that were already formatted in. An unmatched "{", or a "{0}" with no arguments behind it, makes string.Format throw a FormatException. In the create branch that happens after addNews has returned something other than "-1", so the row is already saved but the audit and whatever follows never run. In the edit branch it happens before changeNews is called, so the edit is lost.

The fix is to stop treating user text as a format. I'll pass a fixed "{0}" as the format and the joined string as its single argument, so the content is inserted literally. Plain concatenation without string.Format would give the same result, and escaping braces in the input would also work. I prefer the "{0}" form because it changes the least, keeps each statement's shape, and doesn't scatter escaping through the input handling. The "ChangedField" calls need no change. There the resource string is the format and the user values are arguments, and arguments are never parsed for braces.

One behavior shift needs a check. The "NewsCreated" and "NewsChanged" resource texts used to pass through format parsing as part of the joined string. Now they are output verbatim. If any translation contains escaped braces like "{{" to show a single brace, those would now appear doubled. This probably doesn't apply to plain sentences, but I should look at the PT, EN, FR and ES resource entries. Conversely, if a "ChangedField" resource value ever produced an unbalanced brace through its arguments, that no longer matters, because the outer call no longer parses it.

This is confined to this page. The same four language blocks appear in both the create and the edit method, so all eight occurrences need the same treatment, or one language will still fail. Other pages that build audits with this pattern probably have the same weakness and deserve a look, but that can be handled separately.

A test should create a news item whose title contains "{", "}" and "{0}", with body HTML that includes braces, and confirm that the save succeeds. It should then confirm that each of the four audit texts contains the title and body exactly as entered. A second case should edit an existing item so that the name, body or type changes to a value with braces. That check should confirm that changeNews runs and that the "NewsChanged" audit lists the old and new values literally. Ordinary text without braces should produce the same audit output as before.